When saving references for the currently shown entity, any failure is silently dropped. The user only learns of a problem if the selection is empty. Failures during this save should also be reported to the user in a message, so broken saves are not mistaken for success.

The handler returns early when entityTreeNodeInfo.entityRow is null. Otherwise it reads the chosen references through ucSelectEntity.GetRefEntityId() and repeats the OnSaveEntity logic using the file and row of the shown entity. An empty list gets a message. The whole block sits in a catch (Exception) with an empty body, so any exception from the lookup or the save simply vanishes and the user sees nothing. That is why save failures look like successes.

I'm keeping the existing structure and only making the catch report the error: capture the exception and show it with MessageBox.Show(ex.ToString()). This is consistent with how the empty-selection case already talks to the user through a message. I'll also update the leading comment, which currently says errors are swallowed. ToString gives the full type and stack. That is noisy but useful for diagnosing problems. No other code needs to change. A test should force the save to throw and check that a message appears instead of silent return.